The hardware entity wires up its "item added" handlers in two separate places: once in the constructor and again, written out by hand, in Clone for the copied lists. The two copies have to be kept in step by hand, so a list that gains a handler in one place can easily be missed in the other. The result would be a clone whose items never get their parent set. The wiring should live in one place, so that a fresh instance and a clone always get exactly the same handlers.

The constructor creates the synchronized lists and then subscribes the entity's own handlers to each list's OnItemAddedEvent, such as m_batteries_OnItemAddedEvent. Those handlers set the parent of an added item to the current HardwareBO. Clone builds a new instance whose list fields are replaced in an object initializer with cloned lists. The handlers the constructor put on the original lists therefore do not carry over. Clone then repeats seven subscriptions by hand for batteries, cells, string discharges, BAMs, SAMs, active sessions and intertiers. The existing comment already warns that the handlers belong to list instances and not to properties. That warning is exactly why the duplicated block is fragile.

I'll move the constructor's subscriptions into one private method. The constructor calls it, and Clone calls it on the new object once the initializer has set the cloned lists. I prefer this to keeping both blocks with a "keep in sync" comment, because the copy in Clone only existed to mirror the constructor. One definition removes that drift entirely. The per-list handler methods themselves stay as they are.

There is one thing I have to check. Clone now attaches whatever the constructor attaches, not just those seven. If the constructor subscribes to a list that the initializer does not replace, the clone's constructor will already have attached a handler to that list. Calling the method again would then attach it a second time, and the handler would fire twice per add. I need to confirm that the set the constructor wires up matches the lists Clone replaces. A test should clone an entity, add an item to each list on the clone, and assert that the item's parent is the clone and not the original. It should also assert that the handler runs only once.